The uninitialized-copy helpers for double vectors in Module1 need tidying. Each one declares a local `_Nonscalar_ptr_iterator_tag` only to pass it straight on to `UninitializedMove`. This is noise that hides what the forwarding does. They should read as plain one-line forwards, with behaviour unchanged, to match the same helpers elsewhere in the codebase.

Both `UninitializedCopy` overloads here do the same thing. One takes the vector-of-vectors and finds its allocator at offset 12; the other takes an explicit `_Al`. Each builds a default `std._Nonscalar_ptr_iterator_tag` in a local named `tag`, then hands it to `UninitializedMove` with the range, destination, allocator and a literal 0. The tag is a default-initialised dispatch marker that is never read or changed, so the local adds nothing. I can pass `default(std._Nonscalar_ptr_iterator_tag)` inline as the argument.

I prefer `default(...)` here because the sibling helpers for distance info, floats and ints use that form. Some other helpers use `new ...()`, but for this marker the two should give the same value, so the choice is about consistency, not meaning. The arguments and their order stay the same, as do the offset of 12 and the 0, so overload resolution on `UninitializedMove` should not change. No test needs to change. A test that copies a vector of vector-of-double should still produce the same elements and return the same end pointer.